The UI test helpers that locate controls are spread across unrelated places. ModalScript.Find, QueryBuilderJobTests.FindControl, and a private Field reflection helper in the report editor tests all do the same job. Event planning tests borrowing a helper from the query builder tests is confusing. I want one shared place for control and field lookup that every test suite uses.

Right now the event plan tests find named controls with ModalScript.Find<T>(root, name). They find a ToolStrip with no name through QueryBuilderJobTests.FindControl<ToolStrip>(view). So an event planning test depends on another suite's test class only to walk a control tree. The report editor tests also keep their own private Field<T>, which walks the base types to read a non-public field. The lookup logic is duplicated, and where it lives is arbitrary. I'm putting all of it on one shared ProductShell helper, with both a name-based and a type-only Find<T> overload, plus Field<T>. I'm not promoting one of the existing classes, because ModalScript is about scripting dialogs and QueryBuilderJobTests is a test fixture.

The type-only overload has to keep FindControl's semantics, probably first match in a depth-first walk. If it returned a different ToolStrip, toolStripButtonManageEvents would not be found. Every call site across the suites needs updating, and the old FindControl still needs a look before I remove it. The existing tests, such as the Autumn round docx report check, are what pin down that the behavior is unchanged.